The PlayMaker admin actions that translate between the editor-facing wrapper types and PlayFab's admin models use throwaway names for their working arrays. Examples are d1 and d2, gets and oTempData. The remove-virtual-currency-types action is one of them. When someone reads or debugs these OnEnter bodies, it is hard to tell which array holds the FSM's wrapper objects and which holds the PlayFab request data. Rename these locals across the admin actions so each name says what the array holds. Behaviour must stay exactly the same: the same fields are copied, and the same requests are built and sent.

In OnEnter, the action casts virtualCurrencyDatas.Values to WeltaLin.AdminModels.VirtualCurrencyData and puts the result in an array named d1. It allocates a PlayFab.AdminModels.VirtualCurrencyData array of the same length, named d2. It then copies five fields from each wrapper's virtualCurrencyData into a fresh PlayFab object: CurrencyCode, DisplayName, InitialDeposit, RechargeRate and RechargeMax. Finally it builds a RemoveVirtualCurrencyTypesRequest whose VirtualCurrencies is a new List made from d2. The logic is fine. The trouble is that d1 and d2 carry no meaning, and the two arrays hold look-alike types from two namespaces, so it is easy to mix them up when reading.

I'm naming the wrapper array currencyWrappers and the outgoing array currencies. That keeps "wrapper" for the FSM-side objects and a plain noun for the PlayFab payload. Sibling actions get the same treatment: storeWrappers/storeItems, catalogWrappers/catalogItems and tableWrappers/randomResultTables on the request side. On the response side, the ones that wrap results into ScriptableObjects move from gets and oTempData to buildInfos and bansInfo. I'm deliberately not turning the copy loop into LINQ or a helper here, even though the Cast/ToArray already in use hints at that route. A pure rename is easy to review, and it leaves the field-by-field copy and its comments exactly as they are.

Nothing about edge cases changes. An empty FsmArray still produces a zero-length copy, and that still sends an empty list. The request list is still built from the copied array, so later edits to the FsmArray do not reach a request already sent. Only the five listed fields are copied. Any null wrapper or null virtualCurrencyData behaves exactly as before, since the loop body is untouched apart from names. I'll scan each file for leftover references to the old names, since any missed one would fail to compile.

There is no new behaviour to test. A useful check builds an FsmArray with a couple of wrapped currencies and confirms that the request carries the same codes, names, deposits and recharge values in the same order. An empty array should still produce an empty VirtualCurrencies list. Compiling the whole project is the main guard.